The frame parser in the multimeter serial code names its locals poorly. `Getcmd` holds a received payload, not a command, and `Query` holds parsed measurement data, not a query. This misleads anyone reading the receive path. The names should say what the values hold, with behaviour left exactly as it is.

When `buffer.Count >= length + 4`, the receive loop copies `length` bytes starting at offset 4 into a new array. It removes only that frame's `length + 4` bytes, so a second frame in the same read is still parsed. It then builds a `MultimeterData` from the array, passes it to `datachangedelegate` if one is attached, and calls `ProcessData()`. The logic is fine. The problem is the names: `Getcmd` reads like an outgoing command, and `Query` reads like a request, but they are the frame body and the decoded result. I'm renaming them to `payload` and `data`.

This is a pure rename of two locals, so the copy offset, removal length and delegate call order all stay the same. The command builder is getting a similar clean-up, where hard-coded second bytes are replaced by casts of the `Command` values. That relies on the enum values matching the old bytes, which I still need to check. A test should feed two back-to-back frames and check that the delegate fires twice with the right payloads.